The app needs to export study material to PDF. That export has to use the device's own fonts, including a font that can draw Chinese characters, and it has to colour text from the app's "#RRGGBB" colour strings. Today nothing gives the PDF code font data or brushes of that kind. Without them, Chinese text and themed colours cannot come out correctly in the exported document.

Right now the shared helper class has resource and colour helpers, but nothing the PDF export can use. The export needs the raw bytes of a font, because the PDF library builds its fonts from a stream. I plan to get a typeface through SkiaSharp. When Chinese is requested, I ask SKFontManager.Default to MatchCharacter('中') so the font found really covers Han glyphs. Otherwise I look the font up by family name, and I accept a file name by stripping its extension.

Any step can come back null: no typeface, no stream, no data. So I pass null through each step and return null. The PDF side probably treats null as a cue to use its standard font. I copy the bytes into a MemoryStream, which outlives the disposed SKData and SKStreamAsset.

The android flag is currently unused. I keep it in the signature for callers that pass it.

For colours, I parse the hex with Color.FromHex and scale its 0–1 components to 0–255 for a Syncfusion PdfSolidBrush. Alpha is dropped.

Tests should check three things. A missing family gives null or a fallback, depending on what SKTypeface.FromFamilyName returns there. The Chinese match gives a non-empty stream. "#FF0000" gives a red brush.